The highlight layout in SGGameLogic borrows timing and scroll constants for pure geometry. Texture origins use CUTSCENE_SCROLL_VELOCITY, and highlight widths use BASE_SCROLL_BETWEEN_STEPSOUNDS. The values line up only by coincidence. Anyone who retunes cutscene scrolling or step-sound spacing would silently move atlas regions and resize quads across several scenes. The highlight coordinates and sizes should stand on their own as fixed layout values, so that gameplay tuning and visual layout can change independently.

In the highlight setup switch, four cases pull layout numbers from unrelated constants. One case takes its texture x from CUTSCENE_SCROLL_VELOCITY, and case 11 takes its texture y from the same constant. Cases 3 and 9 take their width from BASE_SCROLL_BETWEEN_STEPSOUNDS, which sets both the quad width and the UV width. The existing comments even warn that changing those constants moves the atlas region. That coupling is the problem: a speed or scroll-spacing constant has no reason to decide where a sprite's pixels live.

The fix is to write the literal values in place: 256.0f for the texture coordinates and 128.0f for the widths. Those are the values the constants hold today, as the matching replacements elsewhere show, so rendering should not change. I also considered adding dedicated layout constants. Each value is used only once or twice, though, and the neighbouring lines are already plain literals like 352.0f and 48.0f, so literals fit the surrounding style. The comments need rewording to state the value and drop the claim that a constant drives it.

The same misuse appears in other partial-class files: blob scales, credits quad sizes, flicker floors and zoom factors. I am inlining those alongside, including the WALKINGSPEED_* and SCROLL_EDGE_PADDING cases. Afterwards I should check whether any remaining uses of these constants are legitimate. A test, or at least a visual check, should confirm that the highlights for cases 1, 3, 9 and 11 keep identical positions, sizes and UV rectangles.